The source carries clutter that hides what the code actually does: using directives and aliases that nothing needs, and comments phrased as if describing someone else's code. Readers should see only what matters, and each comment should state plainly what the code does.

This file imports UnityEngine and also aliases Vector3 to UnityEngine.Vector3. The alias adds nothing, because the UnityEngine import already brings that type into scope and nothing else in this file probably clashes with it. The Random alias is different. It settles a real ambiguity between UnityEngine.Random and System.Random, since System is also imported, so it stays. The comment above the 1.3f distance check says "the shown code raises both events", which reads like a note about code viewed from outside. I restate it as a plain fact: both events fire on every frame the vehicle stays within 1.3 units. The check, the threshold and the numeric-suffix comparison stay as they are, and this pass leaves the per-frame firing alone.

The same tidying applies elsewhere. I drop unused imports in another script and a redundant Languages alias in the helpers. I also reword test summaries so they describe what each test covers. No behaviour changes, so the existing tests only need to keep compiling and passing.